When I auto-create a 2d interface between two curves and then press Undo, the interface stays in the model. The 2d interface collection keeps its entry even though the undo was meant to reverse the whole operation, so the model ends up holding an interface the user believes is gone, and redo does not cleanly reapply it either. Undo and redo of automatic 2d interface creation should add and remove the interface together with the rest of the operation's changes.

The Undo and Redo overrides in this command call UndoAndLink and RedoAndLink over a fixed set of DataCenter collections: GmPoints, GmCurves, GmSurfaces, GmSolids, GmInterfaces3d and Layers. GmInterfaces2d is not in that set. The existing comment says as much: interface creation is only undone through whatever those collections link back to. Nothing in them restores the 2d interface collection itself, so after an undo of Interfaces2dAutoCreateCommand.Apply the new interface is still sitting in GmInterfaces2d.

The direct fix is to pass DataCenter.Instance.GmInterfaces2d into both UndoAndLink and RedoAndLink, next to GmInterfaces3d. Then the stamp restores it alongside the curve changes. Relying on links from curves to reach the interface is what fails today, so I won't build more of that. Undo and Redo must list the same collections, or redo would diverge from undo. I also need to fix the comment so it says the 2d collection is now restored. I should probably check whether the stamp taken when the command is applied already records GmInterfaces2d. If it does not, restoring it would do nothing, and that part would need work too.

For the test, I build the two four-edge surfaces from SeparateInterface2dFromCurves through ScriptExecuteCommand. Then I add the pair of curves 3 and 5 to Interfaces2dAutoCreateCommand.Instance.Pairs and call Apply. I assert that GmInterfaces2d has exactly one entry. After UndoCommand.Instance.Execute, I assert that it has zero. That pins down the exact defect. A redo check restoring the count to one would be a sensible follow-up.